The code behind the simulator form has several small redundancies that make it harder to read than it needs to be. The step routine copies the program counter into a second variable used only once. It casts a value that is already an integer when highlighting the next instruction. It calls ToString on a label that is already a string. Two handlers find the tab control by going through the assembler tab's parent. I want these cleaned up without any change in behaviour, so the code is easier to follow and maintain.

In the step routine, `currentPC` holds the program counter before it is advanced. It is then copied into `index`, and `index` is used only to pick the memory cell from `Memory.Controls`. The copy adds nothing, so the lookup can use `currentPC` directly. Advancing the counter with the wrap to 0 after 99 and the Azure highlight stay the same. At the end of the step, the Yellow highlight of the next instruction wraps `Convert.ToInt16(PCExtTextBox.Text)` in an `(int)` cast. A short converts to int implicitly for the collection indexer, and it cannot be taken as a string key, so dropping the cast picks the same cell. In the label pass, `label` comes from `Value.ToString()` already, so calling `ToString()` again is pointless.

`ClearButton_Click` and the file-loading handler both cast `AssemblerTab.Parent` to a `TabControl` just to set `SelectedTab`. The form probably already has a designer field, `tabControl1`, for that control. Using it directly is clearer than going through the parent and a cast. I still need to confirm in the designer code that `AssemblerTab` really belongs to `tabControl1` and not to some other tab control. If it does not, setting `SelectedTab` would fail or switch the wrong control.

None of this should change what the simulator does, so testing means checking that nothing has moved. Stepping a small program should execute the same cells, wrap at 99 and highlight the same next cell. A jump and a call/return sequence should still work. Clear and file loading should still bring the assembler tab to the front. Labels should still resolve to their rows, and a duplicate label should still fail from `labels.Add` exactly as it does now.